The faction battle map cell code is hard to read because several local names mislead. In the tap-to-move handler, the route list is called `al`. In the attack-arrow code, a direction vector is called `angle` and the real angle is `ang`. The third parameter of `SetRoadType` is called `landType`. Anyone reading the arrow rotation or road sprite code has to stop and work out what each value is. I want these names to say what the values hold. Map behaviour must stay exactly the same.

The cell reacts to a tap in two main ways. The first path asks the map for a route with `GetRoute`, collects it through `GetRouteArraylist` into a local called `al`, and passes it to `NetworkManager.FactionTeamMove` with `FactionTeamMoveCallBack`. The second path updates the last site position and then places the attack arrow. It gets a `Vector3` from `GetArrowDirection` and stores it in a variable named `angle`. It computes `Vector3.Angle(-Vector3.right, angle)` into a float named `ang`, and passes both to `SetAttackArrowRotation`. So the thing called "angle" is not an angle, and the real angle has an abbreviated name. That is the main source of confusion.

My fix is to rename by meaning. The vector becomes `direction`, the float becomes `arrowAngle`, and the route list becomes `route`. The call into `SetAttackArrowRotation` then reads as position, direction, angle, which is probably the order that method means. The arguments stay in the same positions. Only the local names change, so the rotation result is identical.

`SetRoadType(bool isTerrainSprite, int type, int landType, bool isCity=false)` forwards its third argument unchanged to `SetRoadSprite`. The name `landType` implies the cell's own land, but the value seems to describe the terrain around the road. I am renaming it `aroundType`. I should confirm this against `SetRoadSprite`'s own parameter and the call sites in the map code.

Renaming a public method parameter has one edge case. Any caller that passes it as a named argument (`landType: ...`) would stop compiling, so I need to search the callers before settling. Positional callers are unaffected. The optional `isCity` parameter keeps its name and default.

The switch in `SetRoadType` is also odd. Cases 1 through 11 each call `SetRoadSprite` with the literal that equals `type`, and the default passes `type` itself. The whole switch is therefore equivalent to a single call. Collapsing it is tempting, but it changes the structure, not just the names. Someone may have planned per-case differences there. I'll keep this change strictly to renames so it is easy to review as behaviour-neutral, and leave the simplification for a separate change.

The same naming cleanup is going through the map class alongside this:
- `isDisplaySoildier` becomes `isDisplaySoldier`.
- `SetForeastSprite` becomes `SetForestSprite`.
- The terrain id grid `array` becomes `terrainIds`.
- The spawned `obj` becomes `cellObj`.

These are consistent with the cell changes. After renaming, I need to confirm nothing else in the project still refers to the old method name.

There is no logic to unit-test here. The important checks are:
- The project compiles with no stale references, especially any named-argument use of `landType` or calls to the old forest method.
- A manual pass on a battle map confirms that tapping a cell still sends the same route to the server.
- The attack arrow still appears at the same position and rotation.
- Road sprites render the same as before.

If a test exists for arrow placement, it should pin that the angle passed to `SetAttackArrowRotation` still equals `Vector3.Angle(-Vector3.right, direction)`.